In the main menu script, the code that builds each stage from the server response uses a local variable named `geti` for the stage detail it is copying into. The name says nothing about what the object is, and the same deep-copy block appears three times, so anyone reading or fixing one copy has to work out again what `geti` holds. The local should have a name that says it is the per-stage detail being filled in. Behaviour must stay exactly the same, because this is purely a readability cleanup in code that other people maintain.

Right now each of the three places that fill `stage.serverStageDetail` loops over `serverInfoRes.serverInfo`. On each pass it creates a new `ServerStageDetail`, stores it at index `i`, and keeps a reference to it in a local called `geti`. Through that reference it allocates `serverStageHintDetail` and `serverPuzzleDetail` arrays with the lengths taken from the response. It then fills them with fresh hint, puzzle and cube objects, copying each field across. The comment in the first block says this is a deep copy, so the built stage shares no arrays with `serverInfoRes`. The logic is fine. The trouble is only that `geti` is opaque. The inner locals already follow a clear pattern: `serverStageHintDetail`, `serverPuzzleDetail` and `serverCubeDetail` are named after their types. The outer one is the odd one out.

I'll rename `geti` to `serverStageDetail`, matching both its type and the inner locals. I considered pulling the three identical blocks into one helper that deep-copies a `ServerStageDetail`. That is probably the better long-term cleanup, since the duplication is the real maintenance cost. But it changes structure and control flow in three branches whose surrounding conditions I'd want to re-check first. Here I only want the naming fixed, with no chance of changing behaviour. A pure rename keeps it trivially reviewable.

I need to check that the new name doesn't collide with anything in scope. `stage.serverStageDetail` is a member access, and `serverInfoRes.serverInfo[i].serverStageDetail` is a member access on another object, so neither is shadowed by a local of the same name. C# resolves a member after a dot on its receiver, not from the local scope. The inner locals have different names, so no nested declaration conflicts. Each declaration sits inside its own `for` body in a separate branch, so the three declarations don't clash with one another either. Whether a field or another local called `serverStageDetail` exists elsewhere on `main_menu`, in a scope that encloses these loops, still needs a quick look. A local would shadow a field silently. A local in an enclosing scope would be a compile error, which I'd see straight away.

Every use of `geti` has to change in all three blocks:
- the creation and the store into the array;
- the two array allocations;
- the loop bounds for hints and puzzles;
- the element assignments;
- the cube array allocation and the cube element assignment, which go through `geti.serverPuzzleDetail[p]`.

Missing any one of them leaves a reference to a name that no longer exists, so the compiler will catch it. The cube lines still index back through the stage detail instead of using the local `serverPuzzleDetail`. That is slightly roundabout, but I'm leaving it as it is so that this stays a rename.

The edge cases are the same as before. Empty hint, puzzle or cube arrays in the response give zero-length arrays and loops that don't run. A null nested array in the response would throw exactly where it did before, because the `.Length` accesses are unchanged.

For testing, it's enough to pin down that the built `stage` is a real deep copy. The test should feed a response with a couple of stages, each with hints and puzzles containing cubes, through each of the three paths. It should then assert three things:
- every copied field is equal;
- `stage.serverStageDetail[i]` and its nested arrays and elements are not reference-equal to those in `serverInfoRes`;
- changing the source after the build does not change the stage.

That guards the rename and any later attempt to merge the three blocks.